Two UI tests in the KasirCafe test suite each carry their own copy of the same setup. Both settle one menu item on a new table through frmBayar with the payment type "BAYAR NANTI" and then read back the new order number. The copies differ only in the cash amount typed in. This duplication makes the tests harder to read. It also means any change to the pay-later flow has to be made in several places, and the copies can drift apart. The setup should exist once and be shared, and both tests should keep asserting exactly what they assert today.

Right now each of the two pay-later tests does the same work by hand. It sets ui.OnForm to a handler that first lets PilihMejaBaru choose the new table. When the handler sees a frmBayar, it sets cboJenisPembayaran to "BAYAR NANTI", types an amount into txtTunai and clicks btnBayar. The test then calls Menu(main, kode), invokes btnCariMeja_Click, clicks main.btnBayar, and queries MAX(NOMORORDERPENJUALAN) from DETAILORDERPENJUALAN for that kode. The only real difference is the cash value: "5000" in one test and "0" in the other. There is also a small difference in shape. The first handler uses a positive `if (f is frmBayar b)` block, and the second uses an early `return false` guard. Both behave the same way.

I'll pull this into a static helper next to the existing one that pays an item directly with Uang Pas. The helper takes main, the Ui, kode, meja and the tunai string, and returns the order number. I'm passing tunai as a string rather than a number because it goes straight into a text box, which also keeps "0" working exactly as it does now. In the DELIVERY test, cboKategoriOrder is set before the call. Since the helper runs Menu and the table search after that point, the order category still takes effect as before.

One edge case is ui.OnForm. The helper assigns it, and the second test later reassigns it for its own listing check. Because that reassignment happens after the helper returns, the sequence of handlers stays unchanged. The tests themselves should still pin down the same things. The first checks category 3, pay type 1, TUNAI 5000.00 and KREDIT 7000.00, and that no DETAILPENJUALAN row exists for the item. The second keeps its listed/gone check.